Every time an item in the image combo box is drawn, a new GDI+ brush is created for its text and never released. A list that is scrolled or redrawn often leaks graphics handles. Drawing the items should release the brush each time, and the rendering should look the same as it does now.

In OnDrawItem the control draws the item's image at the bounds' left and top. It then calls DrawString with a SolidBrush built inline from e.ForeColor. That brush is an IDisposable GDI+ object, and nothing disposes it. It is only freed when the finalizer eventually runs, so owner-drawn redraws pile up handles. The fix I want is to create the brush in a using block around the DrawString call.

I could cache a brush per colour or use a Brushes member, but e.ForeColor varies with selection state, so caching would need invalidation logic. A short-lived brush in a using block is simpler and keeps the behaviour exact. The text position and font stay the same: left offset by the image width, top plus 2. The image-drawing call does not allocate a brush. A unit test can't really observe the handle count reliably, so I'll check visually that drawing is unchanged.